Code generation for navigation folders does not agree with the navigation types a folder can actually have. The generator and its helpers still refer to older names such as LeftIcon, StayNavigation, IconNavigation, SlideNavigation, Normal and the sub/main master switch types. Because of this, nested screens are not found, and a child is not merged with a parent of the same type. Projects that use Left, Icon and Slide navigation folders, including a Left folder nested inside a Left folder, should generate and build correctly with one consistent set of navigation types.

Today the generator clones the master screen and then looks at the folders directly under its parent, taken in Order. From their children it keeps only those whose ObjectType is View. The comment says only View children are kept, but GenerateMasterScreensAsync treats each entry as a screen to merge into a parent master screen. Keeping views here probably means the nested navigation master screens are never reached. The merge switch in the same file has a similar problem. It matches NavigationType.LeftIcon, while the rest of the code is moving to Left, Icon and Slide. AddConditionalOperations and the comment that says Modal parents pass through use names of the same era.

I am not adding a translation layer between the old names and the new ones. The underlying problem is too many overlapping type values. So I am settling on one vocabulary: Left, Icon, Slide, and Blank for the case that is not merged. I will use it everywhere. The provider factory, GetBackSwitchOperation, the fallback branch for Icon only, the visibility operations and the migration that selects folders by type all need to match. In this file the changes are the filter (MasterScreen in place of View), the Icon case in the merge switch and in AddConditionalOperations, and the comments. GetStatementsOperations is now called with Icon, so its own Icon handling, including the final fallback branch, applies here.

Some behaviour must stay exactly as it is. Only one level of folders is searched, folders are taken by Order, and items outside folders are ignored. A child is merged only when its type equals its parent's type. Any other pairing, and a Blank parent, produces the child unchanged. If nothing matches, AddConditionalOperations leaves the parent untouched. Left hooks the toggle switch's Checked event, and Icon hooks the Click event of S_Home. The migration now selects Slide folders where it used to select Normal ones, and it still needs a look to confirm that is the intended mapping for existing projects.

The test should build a real project containing a Left folder that holds another Left folder, an Icon folder and a Slide folder, each with screens. It should validate the whole project and run the build job over it. It should also check that the Lua for each folder's master screen is produced under the folder's id. The target resolution needs resetting first, because the Icon layout depends on it.